Cloning a report specification crashes when its sort fields or triggers are null. This happens, for example, when a report is read from XML without a Triggers element. Cloning should succeed and leave those members null in the copy, so that such reports can be duplicated.

The clone method copies Name, ReportTable and SourceTable directly. It then calls Clone() on the SortField and Trigger arrays and casts the results back to their array types. When either array is null, that call throws. A report deserialized from XML with no Triggers element probably ends up with Trigger null, so cloning it fails. SortField has the same weakness. The fix is to guard each array. If the source array is null, the copy gets null. Otherwise it gets the same shallow array clone as before.

I am choosing to keep null rather than substitute an empty array. That way the clone matches the original, and any code that tells "absent" apart from "empty", such as XML serialization, is not surprised. The copy stays shallow: the element objects are shared, as the comment already says, so I am not changing that. I will update both comments to describe the null behaviour.

A test should clone a specification with a null Trigger, a null SortField, and both null, and check that no exception is thrown and that the null members stay null. It should also check that non-null arrays still come back as distinct arrays holding the same elements.